Several members of this enum carry numbers that do not match the ids the catalogue database stores. File and Category are swapped, and FormFactor and RegionPowerManagementSimulation have numbers of their own even though they are only other names for Geometry and Region. As a result, values read from or written to a catalogue can be misclassified. The enum's numbers should match what the database expects, so that search tables and lookups resolve to the correct kind.

Right now the enum gives Category the value 5 and File the value 15, FormFactor has 17 and RegionPowerManagementSimulation has 40. ArticleNode is already an alias of Article. Probably the database (and the enum definition it records under the status entries) uses 5 for files and 15 for categories. It probably has no separate ids for form factors or power-management regions. So casts of these ids between stored ints and this enum land on the wrong member. I'll swap File and Category. I'll turn FormFactor and RegionPowerManagementSimulation into aliases of Geometry and Region, the same way ArticleNode is an alias of Article, instead of reserving numbers that nothing stores. TableNames needs the same kind of realignment, which moves Geometry, LampMF and FileName to new numbers.

Aliases have consequences. Any switch that has cases for both FormFactor and Geometry, or for both RegionPowerManagementSimulation and Region, now has duplicate labels and needs a look. ToString on the aliased values no longer gives a single clear name. Rows or settings that stored 17 or 40 would stop mapping to a named member, so I still need to check whether any exist. The tests should cover two things. A search table built from equipment and region criteria must produce the expected Equipment and Region rows. The database status entries, including the enum definition name, must round-trip.